The Stub.Proxy methods in the Android.Support.V4.Media media-browser binding expose parameters named p0, p1, p2. This affects AddSubscription, Connect, Disconnect, GetMediaItem and RemoveSubscription. Those names tell a C# caller nothing in IntelliSense. They also make named arguments useless. The abstract OnGetRoot and OnLoadChildren on the service class have the same problem.

These parameters should carry meaningful names, such as uri, callbacks, pkg, rootHints and cb, that describe what each argument is. The binding is then readable and callers can use named arguments. The methods' signatures, JNI registration and runtime behaviour must stay exactly as they are.

Each of these proxy methods follows the same generated pattern. It looks up and caches a method ID from class_ref. Where it takes a string argument, it converts it to a local reference with JNIEnv.NewString. It packs the arguments into a stackalloc'd JValue array. It then calls CallVoidMethod when GetType () == ThresholdType and CallNonvirtualVoidMethod otherwise. Finally it deletes the string's local reference in a finally block. Everything works, but every parameter is named p0, p1 or p2. The local handle for the string follows the same scheme and is called native_p0. The generated code carries no real parameter names, only positional placeholders.

The fix I want is purely cosmetic at the binary level. For AddSubscription and RemoveSubscription the names become uri and callbacks. For Connect they become pkg, rootHints and callbacks. Disconnect takes callbacks, and GetMediaItem takes uri and cb. I keep the native_ prefix convention for string locals, so native_p0 becomes native_uri or native_pkg. That keeps the body consistent with how the rest of the file names marshalled handles.

I could hand-edit only the signatures, but that leaves bodies referring to names that no longer exist. I could also touch just the public surface through some mapping layer and leave the bodies alone. Neither option is acceptable in generated-style code. The whole method has to be renamed together, so the signature, the JValue construction, the NewString call and the DeleteLocalRef call all agree.

Several things must not change. The Register attributes, JNI signatures, method-ID field names, the ThresholdType branch and the argument order in __args all stay byte-for-byte the same, so the JNI dispatch is unaffected. Disconnect has no string argument, so it needs only the parameter and its single JValue renamed; it has no native_ local to rename. The methods remain public virtual unsafe, so subclasses overriding them still compile. C# does not require override parameter names to match, although callers using named arguments against a base reference will see the new names. Positional callers are unaffected. Callers who already wrote named arguments like p0: will break, and that is an accepted cost of the rename.

The same treatment belongs on the service class's abstract callbacks. OnGetRoot becomes clientPackageName, clientUid and rootHints. OnLoadChildren becomes parentId and result. Those changes sit alongside this one so the whole media-browser surface reads consistently. Other members of the namespace probably still carry p-style names and deserve a look later, but I am limiting this pass to these methods.

For verification, a compile of the binding is the main check. Every renamed identifier inside the bodies must resolve, and a stray native_p0 would fail the build. A useful test would call each proxy method with named arguments to pin the new public names. Reflection over the parameters could confirm the names too. A further check should confirm the Register attribute strings are unchanged, so the JNI connector lookup still finds the GetAddSubscription_…_Handler style handlers.